Logging in to the KLF 200 gateway fails even with the right password. The code reads the status of the password confirmation from the wrong position, so the login wait runs out and the link is treated as refused. Login should succeed or fail according to the status the gateway actually returns.

A second problem: after a position command is confirmed, the node currently records the commanded value as its position. It should instead be seen as moving toward that value, and its reported position should come from the gateway's notifications.

When the link is set up, the SLIP handler's onFrame callback parses each incoming frame. It looks only for cPasswordEnterCfm, and it acts only when the payload has at least two bytes. It then keeps data[1] as the state and sets the event. Any other frame is ignored. A connection failure, a send failure, or five seconds with no confirmation all end the wait. The password confirmation's status is its first payload byte. So a one-byte payload fails the length check, the event is never set, and the login times out. If the payload happens to be longer, the wrong byte is read as the status. The fix is to require at least one byte and take data[0]. I also want the comment to call it the status byte rather than "the second byte".

The other problem is one of meaning that the names hide. In SetPosition, after Command returns true, the code calls node.setPosition(value). Push also calls node.setPosition(pos) when a position notification arrives. One method serves both the value we asked for and the value the gateway reports. On top of that, the controller has its own method called SetPosition, which differs from the node's method only in letter case. I want separate entry points. A confirmed command should start a move toward the value (beginMove). A notification should report the main position (reportMain). Then the node can hold a target without claiming it has already arrived. How beginMove stores the target and what it sets still needs a look in VeluxNode, which has to change in the same pass.

Once the two position calls are split, the other node and scene mutators should follow the same scheme. Otherwise the old set* names sit beside the new ones and read as if they did the same kind of thing. The renames are: setInfo to configure, setName to configureName, setState to ingest (it takes the state, current, target and tilt from a status frame), setOnline to reportAvailable, and toTilt to clamp. Each call site keeps its current logic. A false return from configure still skips the node, so a new node never enters the map and an existing one falls out of keep and is taken offline. The offline sweep and the disconnect path still add to upd or raise onUpdate only when reportAvailable(false) returns true. The rename notification still raises onUpdate only when configureName returns true. I will update the comments that quote the old names as well.

I considered keeping setPosition and only adding a target field. That would leave SetPosition and setPosition side by side, which is the confusion I am trying to remove. I also thought about fixing the password check by accepting either offset. That would accept a wrong byte whenever the payload is longer, so I am reading the documented offset only.

Edge cases: an empty payload still never signals, so a malformed frame falls through to the five-second timeout rather than throwing. The code that compares state against success after the wait needs checking, to confirm it expects the value of the first byte. Tilt remains unchanged apart from the name: the gateway must confirm the command, and node.TiltParameter has to be greater than zero. The definitions in VeluxNode and VeluxScene, and any other callers elsewhere in the project, have to move to the new names at the same time, or the build breaks.

Tests should feed a SLIP-encoded password confirmation with a one-byte payload and check that the event is set and the state equals that byte. A frame of another type should leave the event unset. For positions, a confirmed command should leave the node moving toward the value, and a later notification should set the reported position. A rename notification should raise onUpdate only when the name actually changes.